The connect message converters in the scan sequence library, including the 4.10 one, take and return the connect request and response types from the scan library's own interface namespace. The connect exchange is now meant to run on the general browser library's ReqConnect and ResConnect types. The converters need to produce and accept those types so that a device's connect request reaches that library and its reply, including the session, comes back to the device. Every supported message version should behave the same way, and none should leave a mismatched type at the boundary.

In the 4.10 converter, ToReqSdkIF builds a new ReqConnect and fills it from the DevReqExtConnect with CopyValue. ToResMessage goes the other way, from a ResConnect into a new DevResExtConnect. Both name the library types as IF.ReqConnectNS and IF.ResConnectNS. Because the file sits inside DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_10.Convert, that short IF probably resolves through the enclosing namespaces to SequenceScanLibrary.IF. That is the wrong family once connect handling uses DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF. The same work is needed in the V2_0, V3_1, V3_5 and V4_6 converters.

I am writing out the full DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF path in the signatures and in the local declarations. A using directive or alias would be fragile here. A relative IF is looked up through the enclosing namespaces first, so it would likely keep binding to the scan library's IF and never reach an import. The V2_0 and V3_5 converters already spell their types out in full, so this also keeps the versions consistent.

CopyValue matches members by name strings such as "ReqConnect.Langcode". The general browser ReqConnect and ResConnect probably expose the same member names, but I still need to check, because a missing name would probably leave that field at its default rather than fail to compile. The callers of ToReqSdkIF and ToResMessage must now pass and receive the general browser types, so those call sites need a look too. A test should check that ToReqSdkIF returns the general browser ReqConnect with the device info and language code copied over. It should also check that ToResMessage carries Result and Session from a general browser ResConnect into the DevResExtConnect.